The game manager carries a lot of noise that makes it harder to read and maintain. Almost every data-loading request first copies an API address from the game config into a one-off local variable before using it. Several other methods do the same with single-use temporaries. The tutorial checkpoint filter compares against a bare number 2, explained only by a comment. Please tidy this file, in step with the similar readability pass on the AI, mail, mission and hall code. Nothing about how resolutions are set, data is loaded, maps are read or chartlets are picked should change.

Today the startup routine in GameManager issues a long run of HttpManager.Get calls, one each for items, equipment, equipment relations, monsters, terms, heroes, bosses, buffs, cities, checkpoints, NPCs, chartlets and monster passive skills. Each call is preceded by a line such as itemAPI or bossApi that copies a GameConfig property into a local and is never used again. The naming of these locals is not even consistent (API versus Api), which adds to the clutter. The same pattern shows up elsewhere in the file. SetResolution keeps both the ToString result and the split array in locals named str and temp. _LoadMap reads the file into bys just to pass it on. The random chartlet picker computes index only to index once. None of these temporaries carry meaning the expression does not already carry.

The one spot with real readability cost is the checkpoint loader. It fills tutorialPoints with results.Where(p => p.type == 2), and the only explanation is a comment saying type 2 means a story tutorial checkpoint. I want the comparison to name its meaning. I plan to compare against (int)CombatMode.Tutorial. Before relying on that, I need to confirm the enum member exists and that its underlying value really is 2. If it is not 2, the cast would quietly change which checkpoints become tutorial points, and this cleanup must not do that. I'll leave the Chinese comment in place, since it still states the same fact.

I considered a heavier refactor of the loaders, such as a table of endpoint and handler pairs or a generic helper that takes a dictionary setter. The buff and city handlers build two dictionaries each, and the equipment-relation handler loops with its own logic. A uniform helper would either special-case them or get awkward. Inlining the address argument keeps every call readable on its own and matches the light touch being applied to GeneralAI, MailUI, MissionUI and HallUI. There, locals are renamed (view to targetItems, oldPath to candidatePath, n to npc, dic to plotsByNpc) or single-use temporaries are folded into the call.

On behaviour, inlining GameConfig.ItemGet and the rest into the argument still reads the property once, at the same moment, before the request starts. Nothing else touches those locals, so order of evaluation is unchanged. In SetResolution, renaming temp to parts and chaining ToString into Split keeps the length check against 3, the error log and the early return exactly as they are. The parsing of parts[1] and parts[2] with TrimEnd and TrimStart is also kept. In _LoadMap the null check still runs on CombatMap's assigned value afterward, so a failed deserialize still logs. The chartlet picker still builds keys from chartlets.Keys and calls UnityEngine.Random.Range(0, keys.Count). One thing I'm deliberately not touching here is that the empty-data branch only logs before indexing. That is outside the scope of this pass.

Beyond this file, the other tidy-ups travel alongside but are independent. The only cross-file dependency I introduce is the use of CombatMode, which probably already lives in the combat code. I should check it is reachable from GameManager without a new using directive.

For verification, a test should show that SetResolution still parses a well-formed resolution name into the same width and height, and still rejects a name without exactly three underscore-separated parts. A second check should feed the checkpoint handler a list with mixed type values and show that tutorialPoints receives exactly the type-2 entries, as before. Beyond that, a smoke run of startup, confirming every dictionary is populated, covers the inlined addresses.